The Oracle formatter's emitter code carries some needless noise. Calls to helpers on the enclosing formatter are spelled with the class prefix, as in OracleFormatter.IsAttributeIndicator and OracleFormatter.ApplyKeywordCase. References to ContextKeywords use the full namespace. Some values go into temporaries that are only returned or passed straight on. One space check tests _hasPrev twice. The PostgreSQL emitters have the same clutter. I want these read-only cleanups done so the emitters are easier to read and review. Formatted output must stay exactly the same for every input.

In the Oracle emitter, the final output is built in two steps: the buffer is trimmed into a local `result`, and then a newline is appended to it. The Operator case stores `IsAttributeIndicator(all, idx)` in a local `isAttr`, and that local is used only once. The END and BEGIN branches spell out `SQLBeauty.Core.Dialects.Formatting.ContextKeywords` in full. The single-line emitter calls `OracleFormatter.IsAttributeIndicator` and `OracleFormatter.ApplyKeywordCase` with the class name. None of this is wrong. It is clutter that hides the logic.

The nested emitters can probably reach the outer formatter's static helpers without a prefix. The Oracle Operator case already calls `IsAttributeIndicator(all, idx)` bare, so dropping the prefix elsewhere is consistent. Shortening `ContextKeywords` only compiles if the `SQLBeauty.Core.Dialects.Formatting` namespace resolves in this file. I still need to check for a using directive or an enclosing namespace that brings it in. If neither exists, I have to add the using. A fully qualified name without one would be the probable reason for the long form.

The redundant check is the space guard. `needsSpace` is computed as `_hasPrev && !isAttr && !glueNext && NeedsSpaceBetween(...)`, and the `if` that follows tests `_hasPrev && needsSpace`. `needsSpace` already implies `_hasPrev`, so testing `needsSpace` alone is equivalent. I keep `_hasPrev` inside the `needsSpace` expression, because it probably protects `NeedsSpaceBetween` from reading an unset `_prev` on the first token. Inlining the temporaries does not change the order of evaluation. `IsAttributeIndicator` is still called in the Operator case before `EmitOperator` runs, and the trim and newline still happen in the same sequence.

The same kind of cleanup applies in the PostgreSQL emitters. There I drop the `PostgreSqlFormatter.` prefix from `TrimEndKeeping`, `IsStringContinuation` and `IsTightOperator`, and collapse the trim followed by `TrimStart` into a single expression. Another dialect's emitter uses a ternary that returns `false`. It becomes a short-circuit `&&` under the clearer name `inColumnList`. Because this is behaviour-preserving, I add no new tests. The existing formatter tests should pass unchanged, especially those covering `%TYPE`/`%ROWTYPE` gluing, compound END, transaction BEGIN, and the first token of a statement.